When the CA table import page opens with a frmId in the query string, the grid is loaded before the year dropdowns are populated. It may therefore show data for the wrong or no year. The grid should load using the page's year selection once the dropdowns are filled.

On first load, Page_Load reads frmId from the query string and selects the matching "tblMCA" item in ddlForm. It calls FillGrid right away, inside that same block. Only after that does it create clsGeneralInfo and call FillYearDDL for DDLDestYr and DDLYear. FillGrid probably reads the selected year from one of those dropdowns. If so, it runs against an empty or default list, and the grid comes up wrong until a postback refreshes it.

The simplest fix is to keep the frmId handling where it is but move the FillGrid call after both FillYearDDL calls, guarded by the same frmId null check. I'd rather not also move the PfrmId handling or reorder the whole block, because its dependencies still need a look. When frmId is absent the grid must not load, as today. A test should open the page with frmId and check that the grid rows match the year selected in DDLYear.